Across the codebase there are redundant casts and boxing conversions: handles boxed to object before passing to Kx.Set, owners cast to types they already are, button results cast then null-forgiven. They add noise and analyzer warnings. Clean them up without changing behaviour.

In CenterAssoc.TagLine the call to Kx.Set passes e1.Handle and e2.Handle through an explicit (object) cast, while ext and the side indices s1/s2 go in as doubles. Kx.Set probably takes a params object array, so the handles box implicitly anyway and the explicit cast only adds clutter. The (double) casts on s1 and s2 are different: they decide what gets stored in the xdata, so I keep them. Dropping the object casts should leave the arguments' order and values unchanged.

The same sweep touches other files: Owner already typed as CadObject, Document reached without going through CadObject, Clone without the base cast, and the DlgUi.Btn results used directly as buttons. I still need to confirm each of those members' declared types so that none of the removed casts changes which overload is picked. A test should check that TagLine still writes two handles, ext and both indices in the same order and with the same types.